The Rw40 exchange client still refers to the old lowercase enum member rw40 for its caption and base constructor. It also files downloaded bid documents under a dedicated rw40 document type. The shared enums now expect the Rw40 member, and salvage exchange documents belong under the common salvage exchange document category. The client needs to build and file its documents consistently with the other exchanges.

Today the Rw40Abfrage class passes RestwertBoersenEnum.rw40 both to RestwertboerseEnumFactory.GetRestwertboerse for its Caption and to the RestwertboerseBasis constructor. The other exchange clients, such as EcxAbfrage, use Pascal-cased members like RestwertBoersenEnum.Ecx, so I rename the reference to Rw40 for consistency. The enum definition itself probably changes along with this, and other usages of rw40 in the project still need a look.

When the bid document is stored, the Art_Id is currently (int)DokumenteDatenbankArt.rw40, a type tied to this one exchange. I switch it to (int)DokumentArtId.Restwertboersen so that Rw40 bids land in the general salvage exchange category. The wrong fix would be to keep a per-exchange value, because the document category is meant to group all exchanges. I need to check that DokumentArtId is reachable from this file's usings. Existing records saved with the old art id may no longer show up under a filter on the new category, so that needs checking too. A test should confirm that a downloaded bid document is saved with Art_Id equal to DokumentArtId.Restwertboersen, and that Caption still resolves to the Rw40 display name.